When the vehicle reaches the goal area and the victory conditions hold, the game starts a new victory coroutine on every frame those conditions stay true. Victory should be triggered exactly once per goal arrival, so the win sequence and its effects do not run repeatedly.

Update in GoalArea checks the victory conditions each frame. When they hold, it zeroes the vehicle's rigidbody velocity and calls StartCoroutine(WaitAndSetVictory()). The coroutine waits half a second before setting victory. Zeroing the velocity keeps the vehicle on the points, so the conditions keep holding, and every frame of that wait starts another coroutine. Victory therefore gets pushed many times. The doc comment on Update even describes this per-frame behaviour.

I'll add a private bool field that records whether the coroutine has started. The coroutine starts only when the field is false, and the field is set right afterwards. The velocity zeroing stays outside the guard so the vehicle keeps being held in place. This is the same guard I'm adding to Vehicle's crash handling. I considered disabling the component instead, but that would also stop the velocity zeroing. The Update comment needs rewording to match. A test should hold the vehicle in the goal across several frames and confirm victory is set only once.